The 定额比较 (ration comparison) controller has no test covering its two main behaviours. First, running a comparison should produce a copy of the edited document's section tree that keeps the section names but not their bill items. Second, asking for details of a section should focus that section's node in the details view's tree and collapse it. Without a test, a regression in either behaviour would go unnoticed. I want a test that opens a real tender/bid pair and checks both behaviours.

The controller's ShowDetails walks the details view's tlCatalogs tree. For a Catalog, SetSelectedCatalog compares each node's DataRecord with the chosen section. On a match it sets Expanded to false, and for a non-root node (one whose ParentNode is non-null) it moves TopVisibleNodeIndex to the node's position among the first root's children, then focuses the node. The comparison itself probably gets the edited document from IEditDocumentService, copies that document's section tree into ResultDatasource, and fills the copies from the results only.

My test builds a root with EvaluationController from one tender file and one bid file, each holding a single 挖一般土方 item. It registers a small IEditDocumentService stub that returns this root and initializes the controller. It then checks three things: ResultDatasource has exactly one entry, that entry's catalog MC matches the root's, and the nested section copy is named 土石方工程 with no XmItems. Next it builds a CompareRationDetailsView and appends nodes for the root, the unit and the section three levels deep. It expands the section node, calls ShowDetails(section), and asserts the section node is focused and collapsed.

The section sits below the unit node, not directly under the first root. The search therefore has to reach grandchildren, and IndexOf over the first root's direct children gives -1 for it, so I need to check what TopVisibleNodeIndex does with that. The DI registration is global state, so I reset it to null in finally and delete both temp files there too.